The quiz scripts carry clutter that makes them harder to read. There are index lookups whose results are never used, and temporary variables that hold a freshly loaded clip or texture for one line before it is handed on. Tidy this up so the loading code reads plainly, without changing what any quiz shows or plays.

In Quiz5 the question setup computes correctNum from arr.IndexOf(qQuestion), and nothing afterwards reads it, so it is dead. The audio step loads the clip into a local, temp, and copies it into sound on the next line. Then it calls audio.Stop() and audio.PlayOneShot(sound). I'll drop correctNum and assign the result of Resources.Load straight to sound. Behaviour stays the same. A missing file still gives null from Resources.Load, and that null ends up in sound either way.

The same pattern runs through the sibling quizzes, so I'll clean them in the same pass. Quiz2 and Quiz3 have an unused indexword1. Quiz1, Quiz6 and Quiz7 park textures and clips in locals for a single line. In Quiz2, each tenFileN field also gets its value via a tenFileNN local. I'll assign those fields directly and build the picture path from the field. That keeps each slot's text and image paired exactly as before. No new tests are needed, but a quick play-through should still show the same pictures and play the same audio.